The scale-polling background task started when the electronic scale is enabled loops forever. It keeps its ElectronicScaleClass instance alive and keeps reading the scale even after nothing else uses that instance. Polling should stop on its own once the instance is no longer referenced, so abandoned instances can be collected.

Right now, once Public.IsOpenElectronicScale is on, the method starts a task with Task.Factory.StartNew. The task runs a while (true) loop that sleeps 300 ms and then calls GetWeightTimerTick. That call goes through `this`, so the lambda captures the instance strongly. Nothing ever ends the loop. Each instance that starts polling is pinned for the life of the process, and it keeps ticking even after its owner drops it. If instances get created more than once, the pollers pile up.

I'll have the lambda hold only a WeakReference to `this`. On each pass it resolves self.Target to ElectronicScaleClass and breaks out of the loop when the result is null. The strong local is set to null after the tick, so the loop holds no reference during the sleep. A cancellation flag would keep the strong capture and would still need someone to call it.

One edge case: until a GC actually runs, a dropped instance still ticks, so shutdown is not immediate. A test should drop all references to an instance, force a collection, and then check that the task finishes. It should also check that an instance still held elsewhere keeps polling.